The AggregationMode enum mixes German and English names and has several members for the same mode. Sum appears as both Summe and Default, and concatenation appears as SortedList, ConcatenatedValues and ConcatString. Callers should use one consistent English name per mode so the code and saved documents mean the same thing.

In this diagram component, sum aggregation is referred to as AggregationMode.Summe in two places. The first is the field initializer for m_aggMode, which sets the default on a new component. The second is the fallback passed to LTReader.GetEnumValue for the "AggregationMode" attribute in ReadXml. Once the enum keeps only one sum member, both places have to use AggregationMode.Sum, or the file stops compiling. The behaviour stays the same. A fresh component still sums. Reading through the property still runs OnDataChanged on the current chart before the saved chart is read. The sibling component's GetAggregationMode and the map-based analyses switch to the same names, and I would rather update every call site than keep the old members as obsolete aliases, because aliases would keep the ambiguity alive.

The risky edge is persistence. GetEnumValue probably maps the stored string to a member by name. An older document that saved "Summe", "Mean" or "ConcatString" could then fail to parse, or silently fall back to Sum. I still need to check how the reader handles names it does not recognise, and whether old names need mapping. A test should pin three cases. A new component defaults to Sum. Reading XML without the attribute gives Sum. A document saved with the old sum name still loads as Sum.